Two tests in the game's test suite pin down fine-grained retry behaviour, and we no longer want to hold the code to those details. One covers a new file request arriving while a retry is pending. The other covers a report that fails partway through a pass. Both are also slow and timing-sensitive, and one needs an in-process web host. The wanted outcome is a suite without these two checks that still covers the remaining SDK behaviour.

ANewRequestWhileARetryWaitsTakesItsPlace runs at a time scale of 10. It issues GetFileMp3 and GetFileMidi for "nope", waits for the console to show the success marker, then issues each request again. It asserts exactly two failures, and it asserts that the SDK calls carry attempt numbers 0, 0, 1, 2, 3, 4, 5. In other words, the second request replaces the waiting retry and restarts the count. The sibling test in the other file starts a slim ASP.NET Core host that returns 500 on the first post and 200 afterwards. It routes HttpClient.DefaultProxy through that host and asserts that only the failed report is resent. Both tests lock in queue and retry internals and depend on RunUntil timeouts under a scaled clock. I would rather drop them than keep tuning timeouts or keep the web-host dependency alive for one test.

So I delete ANewRequestWhileARetryWaitsTakesItsPlace and leave EachSongEventReachesTheSdkWithItsArgumentsInOrder and the rest untouched. In the other file, the Microsoft.AspNetCore.Builder and Microsoft.Extensions.Logging usings go along with the flaky-server test. I still need to check whether the project reference to ASP.NET Core is used anywhere else before trimming it. I also need to confirm that the remaining tests still build without those usings.